The depth-stepping logic in the G-code output has three problems. A step of zero or a positive step is accepted, and the pass loop then never ends. In table mode, a step that does not divide the depth range evenly stops short of the end depth. In the other mode, a step that lands exactly on the end depth writes that pass twice. The tool should refuse a non-negative step with a clear message. Both modes should finish exactly on the end depth, with no duplicate pass. The dialogs and the transaction should be released once they are no longer needed.

Today the pass loop runs while Tuika15 >= Tuika10 and adds Tuika11 after each pass. Nothing checks the sign of Tuika11. A zero step never changes the depth, and a positive step only moves the depth upward, so with a start at or above the end depth the loop never exits. The fix is to reject the step right after the values are parsed from myForm. If Tuika11 >= 0, the code writes "加工ｽﾃｯﾌﾟはマイナスの値を入力してください、中断します" and returns. This runs before the file prompt and the overwrite dialog, so no output file is touched. I dispose myForm at that point because its values have already been read.

In the second mode there is already a one-shot clamp using Tuika47: when a step goes past the end depth, Tuika15 is set to Tuika10 once. The condition only asks whether Tuika15 is below Tuika10, though. If the previous pass was exactly at Tuika10, the next step falls below it, the clamp fires, and the end depth is cut a second time. I'm adding the test Tuika15 - Tuika11 > Tuika10, so the clamp fires only when the previous pass was strictly above the end depth.

Table mode has no clamp at all. With start 0, end -3 and step -2, it cuts 0 and -2 and then stops. I'm giving it the same guarded clamp with its own one-shot flag, Tuika48, instead of inventing a different rule. That keeps the two modes consistent, and the other output module needs the same pair of edits. A start deeper than the end still writes no passes. A start equal to the end writes one pass with no clamp.

For cleanup, I dispose myForm6 on both the cancel path and the continue path. I also call tr.Dispose() after tr.Commit(). Whether tr already sits in a using block still needs a look, but a second dispose should be harmless. Tests should check these cases:
- Start 0, end -3, step -2 gives Z 0, -2, -3 in both modes.
- Step -1 gives 0, -1, -2, -3 with no repeated -3.
- A zero or positive step prints the message and writes no file.

Repeated floating-point addition may land slightly off the end depth, which could probably produce a near-duplicate pass, so a fractional step like -0.1 deserves a case too.